The save path in the xmlcont class updates its progress label, SaveText, with a long run of fixed Korean markers such as "가", "나" and "아-1" through "아-13". Every one of them goes through string.Format with no arguments. That call adds noise and costs a formatting pass for nothing. It also means a marker that ever holds a brace would throw in the middle of a save. I want these labels set plainly, with exactly the same text shown at each step, so the save flow reads cleaner and its behaviour stays the same.

Right now the save sequence in xmlcont sets SaveText.text at many checkpoints. Some sit in the GD-writing routine, marked "아-1" through "아-13", with "아-4" and "아-5" inside the group loops and "아-8" inside the topic loop that runs 40 times. The rest sit in the outer sequence that calls LoadFile, Save_trainee_Xml, the hair and clothing savers, CreateAndSave_Change and Save_GD_Xml, marked "가" through "자". Each assignment wraps a constant literal in string.Format with no format arguments. The value is therefore just the literal itself.

The cause is probably habit, or copying from debug lines that once carried values. With no arguments, string.Format only parses the string for placeholders and hands it back. That is wasted work, and it is cheap but repeated inside loops. There is also a trap: if anyone later edits a marker to include a brace, the call throws a FormatException and the save stops halfway. That is the worst place for an exception, because the XML could be left partly written.

The fix is to assign the literal directly in every one of these spots. I considered going further, either removing the breadcrumbs entirely or sending them through a helper or a logging call. But these markers appear to be how someone watches where a save stalls on a device. Removing them or changing how they show up is a behaviour change that is out of scope. A helper would add a name and an indirection for no benefit. The plain literal is the smallest change that keeps the displayed text identical.

Edge cases are minimal. None of the affected strings contain braces, so each direct assignment produces exactly what string.Format produced before. The order of assignments around LoadFile and the save calls stays the same. I must not touch lines where string.Format does combine something. Those calls concatenate inside the argument, as with "fff" plus persistentDataPath, so string.Format still has work to skip. If I left them alone I would keep the same brace risk when the data path is formatted. Still, rewriting them is a separate decision. For this pass I stay with the pure-literal cases in this file.

The companion GPGS_controll class has the same pattern, with its own "가"/"나" markers, "FILE SAVED!", and the "암호화 전"/"암호화 후" labels. Those should get the same treatment so the two save paths read consistently. That class also has muddled names around the bytes sent to SaveGame, such as a variable suggesting encryption where only UTF8 encoding happens. Clarifying those names belongs with that file's cleanup, and I should check that every call to SaveGame still matches after its parameters are renamed.

For testing, nothing here has unit coverage, so the check is behavioural. Run a full save, on device or in the editor with PlayerPrefs populated, and confirm it completes. SaveText should end on the final marker, "자", just as before. The written trainee.xml should be unchanged compared with a save taken before the edit. A quick search that finds no remaining no-argument string.Format calls on SaveText in this file also pins down the scope.